The common BL code no longer builds against the current Commons and Entities. It still refers to the old names of the exception-type enum and the cash-count-type enum. It also imports the Reports listing namespaces, which the common layer should not depend on.

Bring it in line with the current names and drop the reporting dependency. The behaviour should stay the same: a missing interbank rate raises a warning, and the partial count of a cash opening can still be found.

Today, when the interbank rate for a currency is missing and throwExceptionOnNotFound is set, the code throws a BusinessException with ExceptionType.Warning. The message includes the currency name, which can be null if the row is missing. The lookup of the current count for an opening loads Valores and filters on IDAperturaCaja plus tTipoArqueo equal to (int)TipoArqueoCaja.Parcial. Neither name matches what the rest of the code now uses. New code elsewhere casts TipoArqueo to int for tTipoArqueo and uses upper-case members such as Signo.NEGATIVO, so the warning member is probably WARNING now. The partial count type probably lives in TipoArqueo as Corte.

I am updating the call sites rather than adding aliases in Commons. Aliases would keep two names for the same value, and other new code already uses the new ones. I also need to confirm that Corte has the same stored integer that Parcial had. If it does not, existing rows would stop matching.

The four Reports usings (Common, ListadosOperativos, Adapters, Ejecutables) look unused in this file. Dropping them removes the dependency from the common BL. The compiler will tell me if anything still needs them, and the project references probably need a look too.

Edge cases stay as they are: the count query has no ordering and returns null when nothing matches. The comment above that query still says Parcial, so it needs a look. A test should check that a missing rate throws a BusinessException of type WARNING with the currency name in the message. It should also check that a Corte count tied to the opening comes back with its Valores loaded.